The J# interop struct wrappers in the com.ms.win32 and com.ms.vjsharp.win32 namespaces, such as MDICREATESTRUCT, NUMBERFMT, NOTIFYICONDATA and TRACKMOUSEEVENT, refer to the runtime support types as com.ms.vjsharp.something. Inside a namespace that itself begins with com.ms, that name can bind to the wrong place. It breaks as soon as a namespace or type called com is reachable from an enclosing scope. These references should always reach the root com.ms.vjsharp namespace, wherever the wrapper is declared. Existing builds should keep working, and future namespace additions should not break them.

MDICREATESTRUCT is declared in namespace com.ms.win32, and it leans on the vjsharp runtime throughout. Its vjsharp class attributes are JavaInterfaces and JavaStruct. It implements IJavaStruct, and every private bookkeeping field (_helper_struct, _status_field, _addr_of_struct_fld, _gc_handle_fld) carries JavaFlags. MemberwiseClone and ToString delegate to ObjectImpl.clone and ObjectImpl.jloToString. The string fields go through JavaStructMarshalHelper.marshalToJavaString and marshalToSystemString, and toJavaStruct uses JavaStructMarshalHelper.ptrToStruct. Each of these is written as a partially qualified name starting with com.ms.vjsharp.

The problem is how C# resolves that leading com. Lookup starts from the enclosing namespace and works outward. Inside com.ms.win32 it first asks whether com.ms.win32 contains a member named com, then com.ms, then com, and only after that the global namespace. If any of those levels has a namespace or type named com, probably something like com.ms.com in this project, the compiler binds to it. It then looks for ms.vjsharp underneath and fails, or worse, picks up a different type. Today the code works only because nothing in those intermediate scopes is called com. That is fragile for a library that spreads many sibling namespaces under com.ms. The helper class MDICREATESTRUCTHelper is nested in the same namespace and has the same exposure on its field and method attributes.

The fix is to anchor every such reference at the root with the global:: alias. A using alias or a using directive for com.ms.vjsharp.cor would shorten the attribute lists, but it would not remove the ambiguity for the other sub-namespaces. It would also need care so it does not collide with names already in scope. Moving the wrappers out of the com.ms namespaces is not an option, because their full names are part of the public surface. The JavaStruct attribute strings also embed names like "com.ms.win32.MDICREATESTRUCT+MDICREATESTRUCTHelper". global:: is purely a compile-time binding change, so the emitted metadata references the same types as before. I apply it uniformly to the attribute usages, the base interface, and the static calls into ObjectImpl and JavaStructMarshalHelper.

Some edge cases need care. The @struct escape has to stay, because struct is a keyword even after global::. References beginning with System are left alone here; they could in principle be shadowed the same way, but that is a separate question. The java.lang.Class.FromType call in toJavaStruct is also still unqualified. Whether java can be shadowed from com.ms.win32 needs a look, but I am not widening the scope to it now. The attribute argument strings, such as the JavaInterfaces descriptor and the JavaThrownExceptions list, are data and must not change.

The same pattern appears in the sibling wrappers: NUMBERFMT and NOTIFYICONDATA in com.ms.win32, and TRACKMOUSEEVENT in com.ms.vjsharp.win32. They get the identical treatment so the whole family behaves the same. There are probably more wrappers beyond these. Any file that writes com.ms.vjsharp from inside a com.ms namespace should be swept, or the next namespace addition will break whichever one was missed.

Behavior should not change at all, so the test is mostly a build-and-compare. The assembly must compile, and reflection over MDICREATESTRUCT must still find the same JavaFlags values (for example 0x8082 on the private fields and 0x8029 on the helper class) and the same JavaStruct string. A round trip through getUrtStruct and toJavaStruct should preserve szClass, szTitle and the int fields. A useful guard is a test compilation that adds a dummy namespace named com under com.ms, to prove the references no longer bind to it.